Automatic login from a saved profile fails for forms-based (non-SSO) repositories. When no credentials are entered, the request sends the entered-credentials password, which is probably empty, instead of the saved password. Those logins should use the stored password, as SSO logins already do.

When the login request is built, the password is chosen by one condition. If the repository's UseSSO is set, it takes the local password, which probably comes from the stored profile. Otherwise it always takes the Password property. isAutoLogin already tells two cases apart. When ShouldUseCredentials is true, it uses the repository's DisableRememberMe. When it is false, it uses profile.RememberMe. So a non-credentials path exists, but the password choice ignores it. On that path a forms repository probably gets an unset Password and the auto-login is rejected.

The smallest fix is to widen the existing condition: use the stored password when UseSSO is set or ShouldUseCredentials is false. Explicitly entered credentials on forms repositories still win. The comment in the server-switch code says SSO profiles differ from forms profiles by carrying the password over. That no longer holds, so it should say the two behave alike. Tests should cover forms auto-login with a remembered profile, forms login with entered credentials, and SSO in both modes.